The code that creates Moodle users, enrols them and looks them up by student number depends on the Moodle request and response shapes (the user being created, the error reply and the created-user reply) that are nested inside the UserToMoodle form. The aim is to stop depending on that form for these shapes, so that the Moodle account flows no longer rely on it. Every place that sends or reads Moodle user data must keep working exactly as it does now: the same fields are sent, and the same replies are read.

Right now this file builds a UserToMoodle.MoodleUser from a data row, with the lowercased email as username, a fixed initial password and the first name, and sends it to Moodle. It then reads the reply as text. If the text contains "exception", it deserializes the reply into UserToMoodle.MoodleException. Otherwise it reads it as a List of UserToMoodle.MoodleCreateUserResponse and takes the id of the first entry. The same pattern appears in the enrolment paths, which build "enrolments[0][...]" post data from the returned id, and in the lookup through core_user_get_users_by_field by idnumber. Another file in the forms namespace has the same lookup and qualifies the types the same way.

The problem is coupling. These DTOs are plain data shapes for Moodle's REST replies, but they are nested inside a form. Every caller has to name UserToMoodle to use them. The Moodle calls are meant to stop depending on that class, so the shapes need a home elsewhere. StudentDetailsWindow is where the Moodle user handling is going to be anchored. I will qualify the types as StudentDetailsWindow.MoodleUser, StudentDetailsWindow.MoodleException and StudentDetailsWindow.MoodleCreateUserResponse.

I could also move them to a standalone namespace-level class, or add a using alias so call sites stay short. I'm keeping the nested-and-qualified form. It matches how the code already refers to them, keeps the edit to a mechanical rename at each use site, and touches no logic. An alias would hide where the types live and would need to be repeated in every file that uses them. Pulling them out to top level is a larger move that I'd rather do separately if it's wanted.

The main risk is serialization. JavaScriptSerializer binds by property name. The types under StudentDetailsWindow must therefore keep the same member names the code relies on: username, password and firstname on the user, and id on the create response. The exception type must still accept Moodle's error payload. If a name drifts, deserialization won't fail loudly; id will just come back as its default, and enrolments will go out against the wrong user. The other file and any remaining references elsewhere in the project also need a look. Once UserToMoodle no longer carries these types, any leftover reference will stop compiling, which is at least easy to catch.

I'm deliberately not touching the surrounding oddities in this step. The deserialized exception objects are assigned to locals that are never used. The lookup near the end deserializes contents3 with serializer instead of serializer3. One enrolment branch deserializes newUsers but builds its post data from useridnew and data.EndDate. These are behaviour questions for their own change, and mixing them into a type rename would make the rename harder to review.

A test should deserialize a captured core_user_create_users reply and a core_user_get_users_by_field reply into StudentDetailsWindow.MoodleCreateUserResponse lists, and check that the first entry's id comes through. It should also feed an error payload containing "exception" into StudentDetailsWindow.MoodleException and check that it deserializes without throwing. Finally, it should serialize a StudentDetailsWindow.MoodleUser and confirm the posted field names are unchanged. Beyond that, a clean build of the whole solution is the real check that no UserToMoodle reference to these types remains.